Every place in the ApplicationTest panels that wires up a text box's coordinator casts it to ITextFieldCoordinator first. That covers event hookup, itemizer assignment and messenger assignment. The casts make these simple setup routines noisy and hard to scan. They also hide mistakes until runtime, because a wrong cast only fails when the code runs. The coordinator should be usable directly, with ValueChanged, Itemizer and Messenger reached without any cast. Behaviour should stay the same: the same handlers are attached and the same itemizer and messenger reach each text box.

Right now the constructor, after InitializeComponent, casts the Coordinator of textBox_Dim1Max, textBox_Dim1Min, textBox_Dim2Max and textBox_Dim2Min to ITextFieldCoordinator. It does this to subscribe each one's ValueChanged to the matching textBoxDim…_ValueChanged handler. SetItemizer and SetMessenger repeat the same cast four times each just to set Itemizer and Messenger. Another panel does the same for textBoxValue and textBoxAlias. The casts are needed only because the text box control's Coordinator property is presumably typed more loosely than ITextFieldCoordinator.

The real fix belongs in the text box control. Its Coordinator property, or an accessor it offers, needs to expose a type that carries ValueChanged, Itemizer and Messenger. I still need to look at that control to decide whether the property's declared type can be narrowed, or whether the members should move onto whatever interface it already returns. I'd rather fix the type once than keep the casts and add a helper in each panel. A helper would just move the noise around, and it would leave the same runtime-only failure mode in place.

Once the property is typed properly, the call sites become plain member accesses. The statement order, the handler each box is wired to, and the fact that all four Dim boxes receive the same itemizer and messenger all stay exactly as they are. Narrowing the property type is a breaking change for anything that assigns a different coordinator kind, or that relies on the old static type. So I need to search the solution for every other use of Coordinator, including designer-generated code, before committing. Other forms still carrying the cast will compile either way, but they should be cleaned up in the same pass so the pattern doesn't survive. The second panel with textBoxValue and textBoxAlias is one such place.

For testing, I want a check that editing each Dim text box still raises its own handler and not a neighbour's. After SetItemizer and SetMessenger, each coordinator should report the instance passed in. Beyond that, a successful build without the casts is the main evidence that the typing is right.